The on-screen keyboard has wrong accented letters in some languages. The Czech layout offers "ê", which is not a Czech letter, instead of "ě". A French layout row has "É" where "È" belongs, and it shows a lowercase "é" among the uppercase keys. Users can't type these words correctly, so each key should produce the intended character.

In the Czech case of the language switch, the extra-letters row is é, ê, ř, ť, ž. The "ê" is almost certainly a typo for "ě", the Czech e-caron. In the later block of uppercase letters, one row reads À, Æ, É, Ê, Ù, Ü and the next reads Â, Ë, é, Ÿ, Û, Î. So "È" is missing, and "É" sits in the wrong row, with a lowercase "é" left in the uppercase set. The block looks like the French uppercase set, but I should confirm which case it belongs to. I'll put "È" in the first row and "É" in place of the lowercase one. That keeps the row lengths and key order unchanged, so the layout stays the same.

Key names seem to come from the label, as in "key_" plus the character. Anything that looks up "key_ê" or "key_é" by name probably needs a check. A test should switch to Czech, press the alt key, and assert that the second key's name is "key_ě".